Several validation rules give wrong or missing results when a run has more than one of them, or when the data is shaped in an unexpected way.

- When there are several Section 4 link rules (ValType 35), only the last rule's linked sheet is checked for repeated combinations. Every such error is labelled with that rule's sheet.
- A group-name rule can report no mismatches even though the master disagrees.
- A blank overseas-branch exposure ends validation instead of counting as 0.
- The non-mandatory date rule fails on rows whose SMA status is stored under the upper-case attribute name.

Each rule should check its own rows and report its own sheet.

In the ValType 35 handling there are two loops over the rules. The repeated-combination check sits after both loops and runs only once. The comment on it says so: it uses otherFieldPID, otherFieldName, depField, fieldName and strSheetId as the last rule left them. With two link rules, say one on sheet 18 keyed by SrNo and one on sheet 16 keyed by AccountNo, only the second is checked. Any duplicates it finds are tagged with its sheet name. The fix is to move the grouping and error emission inside the per-rule loop, so each rule groups its own OtherFieldPID rows by its own otherFieldName and DepField. That loop does not read DepField today, so it must read it now. Otherwise depField would keep whatever value it last held. While I'm here, the "Is Missing For The" description repeats otherFieldName twice. It should name the missing field, fieldName, and then the other field.

I could instead collect all the rules first and run one combined check afterwards. That would still need per-rule keys and sheet IDs, so doing the check inside the loop where those values are already in hand is simpler. It also keeps each rule's errors next to its own missing-PAN errors.

The group-master checks have two places with the same bug. The guard tests GrpMasterMismatch.Count(), but the loop walks GrpMasterReported. When the two collections disagree, real mismatches are dropped. That probably happens when the rows are identified by a PrimaryField that differs from the CompareFieldName used for the master lookup, for example BorrowerName versus PAN. The guard should test the collection it actually iterates.

For the overseas-branch exposure rule (ValType 17), float.Parse throws on an empty value, and the catch ends validation. The comparison above it already treats blank as 0, so parsing "0" for a blank keeps the two consistent. A blank with NPADueToForeignCountryRegulation exactly "true" then produces the "cannot be 0.00" error. A blank with "false" produces nothing. I am not changing the exact-"true" requirement here.

The Mandatory == "0" branch of the date rule reads SpecialMentionAccountsSMA directly. Rows that carry SPECIALMENTIONACCOUNTSSMA instead hit a null attribute. According to its comment, the required branch already accepts either name. I'll mirror that here: use the mixed-case attribute if it is present, otherwise fall back to the upper-case one. If a row has neither name it will still fail, as it does now in the other branch.

The test should put two ValType 35 rules on different sheets, each with one duplicate pair. It should expect one error per rule, carrying that rule's sheet name, the combined PAN-dependent-field value, and the "Combination of PAN,SrNo should be Unique" style description. A group rule with BorrowerName as PrimaryField and PAN as the compare field should yield the mismatch with the master's value as the expected value. For the exposure rule, two blank rows, one flagged true and one false, should give a single error with reported value 0. For the date rule, rows carrying only the upper-case SMA name, one SMA-1 and one NA, should flag only the SMA-1 row.